Some files in the SelriRix.ApplicationService.Processing code spell out namespaces that their using directives or enclosing namespace already cover. That makes them noisy and inconsistent. Shorten these references across the namespace, with no change in behaviour, so the code reads more cleanly.

In this file, the static `_statisticsManager` field is declared with the full `SelriRix.ApplicationService.Processing.Statistics.StatisticsManager` path. The heartbeat handling calls `System.Convert.ToInt32` on the `HeartbeatInterval` setting. Both qualifiers are probably redundant. The same tidy-up applies to sibling files: dropping `using SelriRix.ApplicationService.Processing` inside that same namespace, and shortening `System.Exception`, `System.Environment` and `SelriRix.Messaging.ExecutionTargetEnum`.

The short names only resolve if the right using directives are in place. `Convert` needs `using System`. The bare `StatisticsManager` needs a `using` for the `Statistics` sub-namespace, and I still need to confirm that one exists. I also need to check that no type named `Convert` or `StatisticsManager` nearer in scope would shadow the intended one. No runtime behaviour should change. The interval conversion still throws on a non-integer value and still passes the value unchanged to `GetActiveClientNames`. A clean build is the main check, and the existing heartbeat and client tests should pass untouched.